The checks that run before a period is deleted for a non-default book look at every period with the same book name, regardless of which company owns it. When several companies share a book name, a period can be wrongly blocked as "last period" or "out of sequence", or wrongly allowed. These checks should only consider the current company's periods.

When the book is not "book1", the deletion path runs two lookups against tbl_periods. The first looks for other periods with the same book_fid but a different period_pid. If none exist, it refuses deletion as the last period of the book. The second looks for any period of that book whose periodfrom is later than the periodto of the one being deleted. If one exists, it refuses because deletion must go in sequence. Both queries filter only on book_fid. Book identifiers like "book2" are probably reused across companies, so another company's periods leak into both decisions.

I'll add a company_fid condition using Users.CompanyId to both outer queries, matching how I expect the rest of the code scopes data per company. This is worth confirming. The subquery in the second check selects by period_pid, which already identifies a single row, so it needs no extra filter. The "book1" branch is left as it is. A test should create two companies sharing a book name and check that deleting the last or latest period of one is judged only against that company's periods.